In `GetBounds`, the local that saves the asset's active state is called `activeInHierarchy`, but it actually stores `activeSelf`. Anyone reading the code will think it holds the hierarchy state. The name should match what the variable holds, and behaviour must stay exactly the same.

`GetBounds` reads `asset.gameObject.activeSelf` into a local named `activeInHierarchy`. It then forces the object active so `collider.bounds` reports correctly, folds the colliders into the result, and restores the saved value with `SetActive`. The name points at the wrong Unity property. That matters here because `activeSelf` and `activeInHierarchy` differ whenever a parent is inactive while the object itself is active, and only `activeSelf` is the right thing to hand back to `SetActive`. Changing the read to match the name would be a real bug. I'm renaming the variable to `wasActive` and keeping `activeSelf`.

The local is used only in this method, in the capture and the restore, so nothing else has to change. This fits a wider pass of misleading-name cleanups elsewhere, such as the swapped `hideCursor` in `CursorController`. Any test only needs to confirm the behaviour is unchanged. After the call, an asset that started inactive stays inactive, including under an inactive parent, and an active one stays active.